The routines that query each channel's descriptions over the serial port (the @DINE, @DONE and @EVTE requests) create a fresh receive buffer on every request, and they zero bytes with casts the compiler doesn't need. The same pattern of throwaway objects shows up in the alarm event handlers. I'd like this tidied so each query reuses the existing receive buffer and the code reads more simply. Behaviour must not change: every channel's description should still parse exactly as it does now.

Each of the three query blocks writes its command to `frmMain.serialPort1`, then assigns `_Access` a new byte array: 200 bytes for the @DINE and @DONE paths, 256 for @EVTE. It then reads bytes with `ReadByte` into `_Access[j]` until it sees LF right after CR. At that point it zeroes both bytes and steps `j` back so it points at the CR, which marks where the description ends. Allocating a new array on every request clears old bytes, which the index bookkeeping doesn't do, and the `(byte)0` casts are noise, because a constant 0 converts to byte implicitly.

I'll drop the per-request allocation so the reads go into the `_Access` that already exists, and write the zeroing as a plain `0`. The risky part is the buffer's lifetime and size. I still need to check where `_Access` is declared and allocated, and that it is non-null before the first of these queries runs. It must also be at least 256 bytes, or the @EVTE replies that currently fit could overrun it. Reusing the buffer also means bytes past `j` from an earlier, longer reply stay in place. That is harmless only if every consumer reads by index up to `j`, or stops at the zeroed CR, and never scans the whole array. That needs a look before I rely on it.

In the alarm handlers, `chkAlarm_CheckedChanged` and `mskAlarmValue_Leave` build a CheckBox and a MaskedTextBox only to overwrite them with the cast `sender`. I'll cast directly. A test should run several consecutive channel queries with descriptions of different lengths, longest first, and check that each parsed description matches exactly, with no trailing leftovers.